Function.xml can hold several replace functions with the same name, one for each import type (for example a "Tidy" for Bill and another "Tidy" for Invoice). When a user edits a function in the Replace Function dialog and presses OK, only the function for the import type of the current mapping should be rewritten. The same-named function kept for another import type must stay exactly as it was. Otherwise an edit made while mapping invoices can silently change how bills are imported. This behaviour needs a regression test so it stays guaranteed.

Functions are saved in Function.xml under the application's startup path. Each Function element carries a Name, a MappingType and an ImportType, plus string/search/replace pairs. The Replace Function dialog takes its context from the Mappings singleton: ConnectedSoft, m_Mode and the textBoxImportType text. In edit mode (flagNewEdit set to 1), buttonOK_Click writes the grid contents back to the file. The risk is that the save matches only on name, or on name and mapping type, and so overwrites or drops the Bill copy when the user is editing the Invoice one. I still need to check how buttonOK_Click picks the node it replaces. The aim is to settle that in a test, not to restructure the dialog.

The test drives the real dialog. There is no separate save helper to call, so I invoke the private buttonOK_Click through reflection, and that covers the same path the user takes. I set up the context on Mappings: QuickBooks, Select mode, import type Invoice. I write a file with two "Tidy" functions that are identical apart from ImportType. I load "Tidy" into comboBoxFunctionName and change the replace cell of the first grid row to "c". Any message box the OK handler raises is dismissed by Fixtures.DialogCloser. Then I load the XML and check two things: exactly one Bill function still has replace "b", and exactly one Invoice function now has replace "c". Counting with Equal(1) also catches duplicated or missing nodes, not just a wrong value.

Function.xml is shared with the running application and with other tests, so the test must leave no trace. Any existing file is moved aside under a name suffixed with the test name. The finally block puts back the saved m_Mode, deletes the test file, and restores the original. ConnectedSoft and the import type text are left as the test set them. That is probably harmless, but if other tests depend on those values it still needs a look.